Under Mono, loading the program list into the list view breaks part-way: the icons get laid out again as each group is added, and the load fails partway through. The list view should fill completely and correctly under Mono, just as it does elsewhere.

The loading function sets a wait cursor and calls SuspendLayout on myListView. Inside a Try it uses the ProgramGroups and ProgramFiles table adapters to add the groups and their items. After the Try it calls ResumeLayout(False) and restores the cursor. The catch is empty, so any failure is swallowed and the list stays half-built. SuspendLayout only defers layout of child controls. It does not stop the ListView itself from rearranging its icons every time a group is added. On Mono, that per-group layout is what fails partway through.

The fix is to call BeginUpdate right after SuspendLayout and EndUpdate just before ResumeLayout. Both calls sit outside the Try, so EndUpdate still runs when an exception is caught. That placement matters: if EndUpdate were skipped, the control would stay frozen. I also leave a comment explaining the Mono reason, so nobody removes the call as redundant.

For a test, load a database with several groups under Mono and check that every group and item appears. The bundled sample program, which logs each start to starts.txt, probably helps confirm that launching from the list still works.